In the USB device-notification parsing, the broadcast device name is held in a variable named only `s`, which makes the VID/PID extraction hard to follow. Give it a descriptive name so the parsing reads clearly, with no change in behaviour.

This method marshals a DEV_BROADCAST_DEVICEINTERFACE from the notification pointer and builds a string from dbcc_name. It upper-cases that string and cuts it at the first '{'. Then it takes the four characters after "VID_" and compares them with ValneviaVendorId. On a match it parses the four characters after "PID_" as hex. The existing comment says a missing marker throws and the method ends in null. All of this goes through one reused local called `s`. The other renames in this effort include intan, devicesStatus and ret, and they follow the same idea: a name should say what the value is. So I'll rename `s` to `deviceName` everywhere it appears.

This is purely a rename. The Substring and IndexOf calls, the hex conversion and the comparisons stay exactly as they are. I'm deliberately not restructuring the parsing or changing its exception-to-null behaviour here. That belongs in a separate change.

Existing tests of the PID extraction should pass unchanged. That includes the comment's example, where a PID_00A1 segment yields 161, and the case where a name without a marker returns null.